The test host never dismisses an interstitial ad once it is shown, so scripted runs stay stuck behind it. A real player would close the ad and carry on, so the host should behave the same way. That lets the tests check ad frequency and pause behaviour over a longer run.

Today `Host.Command` splits the line and goes straight to the switch over press, drag, release, click, wait and show. Nothing ever closes a `GoogleMobileAds.Api.InterstitialAd` that went up. The game probably stops time while the ad is on screen; the updated test asserts a time scale of 0 right after the level click. If so, a script with a long sequence after the first ad can't get a second one shown or measure the level timer normally. The fix is to close any open interstitial at the top of every command, before the switch, the way a player would dismiss it before their next action.

I close it per command rather than after a fixed wait. That way the moment right after "click BtnLevel(Clone)" can still observe the paused state before the next command closes it. The header comment gets a note on this. A test should pin three things: time scale is 0 immediately after the ad, the slider runs normally after "wait 1", and a later level entry past the cooldown yields a second "interstitial shown".